The GetPrivateProfileInt interop declaration names its first parameter "IpApplicationName", with a capital I. Its sibling declarations spell the same parameter "lpApplicationName". The name should be spelled consistently so that named arguments and searches work the same across the profile wrappers, in every copy of the declaration.

Right now GetPrivateProfileInt is bound to GetPrivateProfileIntA. Its first parameter is named IpApplicationName, which is almost certainly a mistyped lowercase L. WritePrivateProfileString, declared just above it, already uses lpApplicationName. The flush variant, FlushPrivateProfileString, also uses that spelling. Because the marshaller matches arguments by position, the misspelling has no effect on the native call. It does matter to C# callers that pass named arguments, and to anyone grepping for lpApplicationName. I'm only renaming the parameter. The type, the entry point and the parameter order all stay the same, so marshalling is unchanged.

The same mistyped declaration exists in the CALRAVEL namespace, and I'm fixing it there as well. Other files probably carry copies too, so I'll search the project for IpApplicationName. Any call site that passes the argument by name would then stop compiling. A build settles that, and no behavioural test is needed.